The line item editor has several faults. Opening a booked line item whose purchase order line is missing crashes the pricing-section check instead of simply deciding whether to enable pricing. Saving can throw when the quantity text does not parse. When a discount or markup percentage is applied, the net price and effective percentage come out wrong. Applied percentages over 100% are not flagged red, because the check does not match how percentages are stored. Fix these so users with pricing rights can open, price and save line items reliably.

In the read-only branch, the pricing group box is enabled for users with CanEditPricingAfterBooking when either status code lookup is null, or when m_oLineItem.POLineItem.StatusCode1 matches the LRD or engineering code. The code reads POLineItem without checking it, so a line item with no PO line throws a null reference. I'll guard only the status comparisons: a null POLineItem means those comparisons are false. The null-lookup branches still enable the box as before. I am not treating a missing PO line as a reason to enable editing, since nothing says that is intended.

In SaveData, orderQty comes from float.Parse on txtQuantity.Text. The comment says ValidateData already ran ValidateQuantity under the same condition, but SaveData may be reached on a path where that condition did not apply, and then Parse throws. I'll use float.TryParse with a default of 0. On failure orderQty stays 0 instead of aborting the save. I'll keep the comment, since the normal path is still validated, and check later whether a zero quantity should be rejected before it is stored.

The pricing recalculation is the real bug. Both GetNetTargetFromAppliedDisc and GetMarkupPctForNetTarget get dTmpListPrice and dTmpDiscount where they probably expect the extended net total (the cost base) and the list price. That makes the net price and effective markup wrong whenever a percentage is entered. I'll pass dTmpExtNetTotal and dTmpListPrice in the order I believe the Pricing helpers expect, keeping m_dAppliedMarkupPct and m_dNetPrice in their current slots. I still need to check the helper signatures to confirm the order, for both the cost-based and non-cost-based markup types.

Percentages here are fractions: the recalculation only runs when Math.Abs(m_dAppliedMarkupPct) <= 1.0. The validation that turns txtAppDiscount and txtNetPrice red checks > 100, so a value like 1.5 (150%) passes silently. I'll change that threshold to 1.0 and fix the comment. Values exactly at 1.0 stay valid, matching the <= 1.0 guard.

Tests should cover these points. A booked item with a null POLineItem must not throw. A save with unparsable quantity text must not throw. For one known cost and list price, applying a discount and then recomputing from the net should give the expected net and effective percentage under both markup types. An applied value just above 1.0 should turn the fields red, and exactly 1.0 should not.